The private `configure` method that builds the runtime SQLite session factory names its argument as if it took a database name. It is actually placed straight into the connection string's data source, which is a file path. Rename the parameter and its documentation so callers and maintainers aren't misled about what to pass.

Right now `configure(string databaseName)` builds a connection string by appending the argument to "Data source=". It then hands the resulting configurator a `SqliteAdapter` built on `SqliteConnection`. For SQLite the data source is the database file location, so the value has to be a path. The doc comment and parameter name call it a "name", which suggests callers can pass a logical identifier. That mislabel invites a bug where someone passes a bare name and SQLite quietly creates or opens a file relative to the working directory.

I'm only renaming: the parameter becomes `databasePath`, the XML `param` tag changes to match, and the concatenation uses the new name. Behaviour stays the same, and the empty `returns` tag is left alone. Because the method is private, no outside caller can use named arguments against it. Still, I'll check the call sites in this class to confirm they really pass paths. No test is needed for a rename; the existing build passing is enough.